The arrow-button steering scheme is the default control mode, but the code refers to it under a name that does not say so. Refer to it by a name that marks it as the default. Arrow buttons must still be found and read in that mode, and drag and tilt steering must behave as before.

At setup, InputController switches on Mode. Only in the arrow-button case does it look up LeftEventWrapper and RightEventWrapper under _t and fetch their UIButton components into TouchLeftArrow and TouchRightArrow. In Update it switches on Mode again and, in that same case, reads the two buttons' inputValue. That case is currently ButtonsTouch. The ControlModeE enum is probably changing in another file so that the arrow-button scheme becomes Default. Both case labels have to follow, or the file will not compile. If they pointed at some other member, the arrows would never be looked up and steering would stop working.

I keep the two bodies untouched and change only the labels, so behaviour stays the same. Other places that use ButtonsTouch, such as settings, saved preferences or menus, still need a look. A stored mode value may be an integer or a string. A test should check that in the default mode both arrow buttons are found and that steering reacts to their inputValue.